Report category ids such as "3120", "3140", "3160", "3180", "3200" and "3250" are written as bare string literals across the inspection code. The same magic numbers repeat in many places and are easy to mistype or let drift apart. Each category should be referred to by a single named definition so every comparison agrees.

In this file, a chain of else-if branches maps report event category ids to SAFIR codes. It compares cat_id against the literals "3120", "3140", "3160" and "3180" and rewrites them to "SAFIR0002", "SAFIR0002C", "SAFIR0029" and "SAFIR0002E". Other places compare CATEGORY_ID to "3200" for audit versus inspection, and the settings loader passes "3200", "3250" and "3160" into Report.GetReportOverdue. Nothing ties these literals together, so "3160" meaning NC elsewhere is only implied. I'll compare against ReportEvent.ReportAIId, ReportNAId, ReportNCId and ReportSFIId, and the settings loader will use ReportEvent.ReportNCId for the NC overdue value.

The constants must hold exactly the old strings, or the mapping silently changes. The input and output values of every branch stay the same. The earlier branch that produces "SAFIR0031" is left alone, and I still need to check which literal it compares against. The AU and IA ids belong on Report, and the Android controllers use ReportDetailController.AUType, whose value I still need to confirm is "3200". A test should feed each of the four ids through this mapping and assert the same SAFIR codes as before.